View state configurations bind their server methods in several ways. Some use a generic type argument with a method name, some use a lambda that calls the method, and LambdaMethod sometimes carries an explicit dynamic type argument. This makes the views inconsistent and ties them to generic overloads of MethodConfiguration that the API is moving away from. Every view, the admission views included, should name its target through the non-generic form: the app type plus the method name. Bindings should then read the same everywhere, and the behavior of each state must stay as it is.

In the admission views, the ADMITLEAD, CONSOLIDATED, MERGE and SAVENEWFORLEAD states bind their methods with MethodConfiguration.MethodInvoke<Admission.App>(nameof(...)). The app type comes through the generic parameter and the method through nameof. In the enrollment views, some states go further and pass a lambda such as x => x.GetByStudentID(), and the LambdaMethod calls spell out <dynamic>. The problem is mostly about consistency and the API surface: three styles of binding exist for one idea. The plan is to standardize on the non-generic overload, MethodInvoke(typeof(X), nameof(X.Method)).

I keep nameof instead of switching to bare strings, so a rename still breaks the build instead of failing at runtime. I also drop the lambda form. It looks typed, but it invokes a method with no arguments just to extract a name, which misleads when the real method takes parameters. In this file the four admission bindings move to the typeof form. Everything else on those states, including the commands, layouts, OperatingOnTypes, CausesDataChange and selection settings, stays exactly as it is. The other views need the same treatment. The matching changes to the MethodConfiguration overloads probably live elsewhere and need a look to confirm that the non-generic MethodInvoke and LambdaMethod resolve the target the same way the generic versions did.

One edge case matters. If Admission.App overloads any of these method names, resolving by name alone could pick a different overload than before, so I should check NewFullForLead, GetConsolidatedForStudent, GetFull and AdmitLeadWithUpdateForUI. A test should pin down that each of these states still resolves to the same declaring type and method name. It should also confirm that invoking MERGE and SAVENEWFORLEAD still dispatches correctly.